When a multiple-launch skill is replayed and no booster object is created for a missile, the missile and booster lists fall out of step. Boosters then activate on the wrong missiles, or the code fails on a missing entry. Each missile should stay paired with its own booster, or with none.

Right now, the setup code adds a booster to m_BoosterObjectList only when one is actually created. In the other case, it adds nothing. The launch loop, though, indexes m_BoosterObjectList[i] next to m_MissileObjectList[i], and the comment there says both lists should have the same length and order. So whenever one booster is skipped, every later index points to the wrong booster. Near the end, the index can run past the end of the list and throw. I want to keep the lists aligned by adding a null placeholder in the else branch. The other option, compacting or searching the list by missile, would break the simple index-based pairing the rest of the class depends on.

Because entries can now be null, every place that dereferences a booster needs a guard. The cleanup loop that reparents boosters to myTransform and deactivates them should skip null entries. The launch loop should call SetActive(true) only when the entry is non-null. A test should replay a skill where a middle missile has no booster. It should check that each later booster activates with its own missile and that cleanup finishes without an exception.